The round state model (Logic.Model) keeps its data in fields with opaque two-letter names (gm, gn, go, gp, gq, gr, gs, gt, gu). Only a trailing comment on each field says what it means. Tests read these fields directly, for example Game.state.logic.gn for the card id and .gp for the points, and so do the UI callbacks. That makes tests and view code hard to read and easy to get wrong. The fields should have descriptive names such as the card id and the score. Every reader, including the rules tests, should use those names, and behaviour must not change.

Today Logic.Model stores nine readonly fields with names like gn and gp. The comments next to them are the only explanation: gn is the id of the card shown, gp is the points, gu is the ids offered as answers, and so on. A few properties give friendlier names for some of them. evt maps to gm, startZoom and endZoom map to gs and gt, and sc maps to gu. Everything else is read raw. In the rules tests that means NewAnswer(card.gn), card.sc.First(id => id != card.gn), and the assertions on Game.state.logic.gp. The scoring test asserts 66, which the test's own comment explains as 100 * (10 - 4) / 9 rounded down, and then 0 after a new Start. Both checks are spelled against gp, and nothing about them tells a reader that it is the score.

I will rename the fields themselves rather than add more wrapper properties. The class doc already says that UiCallbacks reads the fields directly, and so do the behaviour closures in the App namespace. Extra properties would leave two names for every value. Renaming the fields and the constructor parameters keeps a single source of truth. The new names follow the existing comments: cardEvent, cardId, corner, score, level, zoom, zoomStart, zoomEnd and answerIds. I keep the existing properties evt, startZoom, endZoom and sc, because tests and behaviours already use them. Only their getter bodies change. The CompilationMapping indices stay as they are, and so does the constructor's argument order, so positional callers are unaffected.

Every reader has to move in the same step, otherwise the build breaks. That covers the rules tests here, the round tests, the Playing helper's AnswerCard lookup into CardDB.byId, and the callbacks that set the score text, play the card sound, pick the card sprite and set the corner and zoom. The code comments that mention gq and gn also need updating so they don't go stale. Other references probably remain in files I haven't gone through yet, and I should search the project for each of the nine old names before I finish.

This is a pure rename, so the tests must keep their exact expectations. The score should still be 66 after the right answer at zoom 4, and still 66 after a late second answer and after the wrong answer on the next card. It should be 0 after Start. The event sequence should remain Right then Right. Each dealt card should still have distinct answers containing its cardId. If all of these pass unchanged apart from the names, the rename is correct.